Every test run leaves a fresh SQLite database file, named "miveren-<guid>.db", in the system temp folder. Nothing ever deletes these, so they pile up across runs and developer machines. Each test host should remove its own database when it is disposed.

Right now the TestHost constructor builds a random path under Path.GetTempPath() as a local variable. It passes that path to Program.BuildHost as the MiveRen connection string and then forgets it. Dispose only disposes the scope and the host, so the file stays behind. To delete it I need the path to outlive the constructor. The simplest way is to make it a readonly field initialized inline, so the constructor keeps the same shape and Dispose can reach it.

Disposing the host is probably not enough to release the file. Microsoft.Data.Sqlite pools connections, and a pooled handle keeps the file open, which on Windows makes File.Delete throw. So I call SqliteConnection.ClearAllPools() after disposing the host and before deleting. ClearAllPools is process-wide, but that should be harmless for tests running side by side, because it only drops idle pooled connections. File.Delete does not throw if the file was never created. A test should dispose a TestHost and then check that the database file no longer exists.